The MDF v3 block classes decode and encode their fixed-width text fields through a scattered set of helpers. Some are extension methods, some sit on a converter class, and the channel block uses one whose name says nothing about what it does. The byte-order enum members also use a naming style that differs from the rest of the helpers. The text handling should be consolidated into one clearly named, shared place, and the byte-order names made consistent. Reading and writing must keep working exactly as before, so that files round-trip unchanged and the code stays readable.

In the channel block constructor I read a 32-byte name and a 128-byte description from the stream. Each is turned into a string by a static method on a class with an unclear name, using the encoding that MDFReader picked up from the ID block. On write, the same class's other method fills fixed 32- and 128-byte buffers from Name and Description with a trailing flag of true. The other blocks do the same kind of work through different helpers. The ID block uses an extension GetString and Extensions.getBytes. The header block uses Converter.ByteArrayToString and StringToByteArray. The conversion block uses GetASCIIString. That is several routes for one job, and nobody can tell from a call site which one to trust.

My plan is to send every call through a single shared Common class. It will offer an encoding-aware getter, a plain getter for the ID block's fixed identifiers, and setStringBytes for fixed-width output. I will keep each call's arguments exactly as they are: the same buffer sizes, the ID block encoding, and the same trailing boolean. The channel block passes true and the ID block passes false, so that difference is kept. I am not merging the encoding-aware and plain readers into one. The ID block's identifiers were never decoded with the stored encoding, and changing that would quietly alter what gets read.

The byte-order enum members are being renamed to BIG_ENDIAN and LITTLE_ENDIAN. So toSignalType in this file has to compare against the new name in its UINT, SINT and FLOAT/DOUBLE branches. Anything that is not big endian still maps to the little-endian signal type. The ID block's mapping, where any nonzero word counts as big endian, must keep pointing at the renamed members. Other references to the old helpers and old enum names elsewhere in the project probably need the same treatment, and I will search for them rather than assume they are gone. The TXBLOCK link parameter widening to long is a separate concern, but it compiles alongside this.

Tests should pin down a few things. A channel name and description written out must read back identically, both for short strings and for ones that fill the full 32 or 128 bytes. Encoding must follow the ID block's setting. toSignalType must return the LE and BE variants for the UINT, SINT and FLOAT/DOUBLE data types under both byte orders.